Two races can go wrong today. When a rider crashes at a respawn point that is not a save point, the rider is sent back to a start slot. If all four riders already hold all four slots, the game hangs instead of respawning. Separately, the runner carrying the bike on a fast device (about 100 frames a second) may be judged stuck and sent back to the start, even though it is moving at its normal speed. Both need fixing, with tests. The player's row colour in the stage result table should also be pinned by a test.

Today `CourseMapInfo.GetRandomStartPosition` has one job: draw a random index into `startPositions` until it finds a slot without `haveRider`, then mark that slot taken. Its loop is `while( true )` with no other way out. Once a race is running, each of the four riders already holds one of the four slots. If a crash then respawns a rider through this method, no draw can ever succeed, and the call never returns. That is the hang: setting `RiderControll.Set_RespawnTransform` to "StartFence" and running `CrashNormalState` enter and exit reaches this path.

The loop itself suggests a fix: cap it at some number of attempts and then fall back. That still burns random draws and still needs a fallback, so I would rather check the case directly. If `System.Array.TrueForAll` says every slot has a rider, I return a random slot's `startPosition` and leave `haveRider` alone. Otherwise the existing draw-until-free behaviour stays as it is. Sharing a start position with another rider on a respawn is acceptable. Blocking forever is not. A partly filled grid keeps its current behaviour.

The test for this has to survive a regression that hangs. So I run the respawning `OnStateExit` on a background thread, join it with a 5000 ms limit, and assert that the join returned. Then I check that the player's position matches one of "StartPosition_01" to "StartPosition_04". With no bound on the join, a relapse would freeze the suite instead of failing it.

The runner case is probably a frame-rate dependence in the stuck check. The runner is likely judged by movement per frame or by a frame count, not by elapsed time, so small per-frame steps at 100 fps look like standing still. Whatever code needs to change there still needs a look. The test brings on the fall by hitting "RoadWall" ten times, 1.1 s apart, then drives `BikeFallCritialState.OnStateUpdate` until the runner is active. There is no physics engine in the test, so I step the transform by `myRigidbody.velocity * 0.01f` over 150 frames of `EngineLoop.Frame(0.01f)`. Then I require the distance travelled to fall between 11 and 13. A respawn to the start would break that range, and so would a runner that stalls.

Last, I add a small `Row(row, label)` helper that returns the `UILabel` itself rather than its text. With it, the existing result-table test asserts that row 1's "playerName" has an `effectColor` of (153/255, 190/255, 0, 1). That pins the player's highlight colour, which the text-only `Rows` helper could not reach.